DDEExec.Exec cannot be trusted to say whether a command worked. A new instance does not wait for the server's answer, so a command the server could not carry out still comes back as true. Any exception during Exec is logged and also returns true. A trailing comma inside the last argument is silently dropped from the command text. The DDE callback can also be collected while native code still uses it. Exec should wait about 10 seconds by default, report failure and exceptions as false, and send arguments exactly as given.

The protected constructor sets Timeout to 10000 and then right away to -1, so the second assignment wins. Exec casts the timeout to uint, which gives 0xFFFFFFFF. The existing test describes the first command as "sent without waiting", which probably means DDE treats that value as an asynchronous transaction. Exec then cannot see the server's verdict, and callers have to set Timeout themselves before a result means anything. I will delete the -1 assignment so the 10000 default applies, and rewrite the doc comment to say Exec waits up to 10 seconds. I will leave the property alone so callers can still change it.

The public constructor builds the DdeCallbackDelegate inline and passes it to DdeInitialize. After that call nothing managed holds it, yet native code can call it for the whole life of the conversation. If it is collected, a later callback lands on a dead thunk. I will store the delegate in a field so it lives as long as the instance. GC.KeepAlive would only protect it up to one point in the code, which is not enough here.

In Exec, the exception handler logs and then returns true, so a failed send looks like success. That contradicts the method's purpose, so it should return false, and the summary needs to say so. The command builder appends "arg," for each argument and then calls TrimEnd(','). That also strips any commas a caller put at the end of the last argument. I only want to remove the single separator the loop adds. With no arguments, cmd ends in "(" and nothing is removed, so "[command()]" still comes out.

In the tests, the explicit Timeout = 5000 and its comment should go, because the default now waits. I also want a case where the server cannot take the command. Starting it with its output pointed at /dev/full should make Exec("Open", "a.pdf") return false. That should be checked after CloseApp so the server is cleaned up. It would also be worth pinning down that a last argument ending in a comma keeps that comma.